The loyalty control no longer lines up with the current BeltaRo library. It still uses the old names for barcode types, loyalty history types and return codes, so it does not build against the library the rest of the solution now uses.

A second problem shows up once it builds. When a visit-based ("passage") client is scanned, the visit is credited, but the caller is told the operation is still in progress. The till cannot tell that the visit has already been recorded.

I want the control to compile against the current library and keep routing each badge type to the same handling as before. A credited visit should come back as its own distinct result.

The control switches on `Return.Client.CB.TypeCode` to decide what to do with a scanned badge. `ProSante` searches for a client, another point of sale's badge is forwarded, establishment and staff badges are credited, and CNIL, chequebook mailing and sponsorship badges each get their own treatment. The earlier branch that withholds loyalty for badges outside the establishment tests the same two establishment and staff values. In the passage branch it calls `FideliserDepensePassage` with a zero amount and the history type `PassageEtablissement`, then sets `CodeRetour` to `OperationEnCours`.

BeltaRo's enums now use different names. The establishment badge is `Normal`, staff is `Special`, and the others are `AutrePv`, `Cnil`, `CourrierChequier` and `Parrainage`. The visit history type is `TypeHis.Passage`. The new core tests already rely on these names, for example prefix 20 reads as `Normal` and prefix 29 as `Special`. I could add old-name aliases back into the library, but the control is the odd one out, so I'll rename the references here instead. That keeps one vocabulary across the solution.

The mapping has to stay one-to-one. `Normal` and `Special` must both still reach `FideliserEtab`, both in the switch and in the "not of this establishment" condition. If I miss either spot, staff badges quietly lose their crediting. `CourrierChequier` must still call `TreatChequier`, and `Parrainage` must still call `TreatParrainage`.

For the passage result, the caller needs to know a visit was just credited and nothing else is pending. So I'll return `FidelisationPassage` instead of `OperationEnCours`. That mirrors how the spending dialog reports `FidelisationOk` after crediting an amount. I'll also bring in the `ControleAskBadge` namespace, which this file probably needs for badge prompting elsewhere. That still needs a check once it builds. Any caller that compared against `OperationEnCours` for passages also needs a look.

A test should cover three things. A passage client scan must return `FidelisationPassage` and write a history line of type `Passage`. Both `Normal` and `Special` badges must be credited through the establishment path. Badges from another establishment must still be refused.